The tab switch control takes all its colours from fixed values that sit directly on the application renderer. The close cross, the active tab border and gradient, the highlighted tab text, the bottom accent line and the add-tab button cannot follow a different colour scheme. We want these colours to come from the renderer's style, so that changing or replacing the style restyles the tab control along with the rest of the application. Today a themed application ends up with a tab strip that does not match it.

The tab renderer draws straight from flat colour members on ApplicationRenderer. The inactive close cross uses ForeColor: fully opaque while CloseHover is set, alpha 180 otherwise. The active tab strokes its path with a 4 px pen in HighlightTabBorderColor, then fills it with a vertical gradient from HighlightTabColor1 to HighlightTabColor2. Its close cross uses HighlightTabForeColor, opaque only when ActiveTabIndex equals HoverTabIndex and CloseHover is set. The bottom line across the control uses the same border colour with a 4 px pen. In the sibling renderer, the active tab's content is drawn in HighlightTabForeColor and the add button's plus shape is filled with HighlightTabColor1 and outlined in HighlightTabBorderColor. All of these read values that belong to the renderer itself, so no other palette can reach them.

I am moving every one of these reads onto ApplicationRenderer.BasicStyle and keeping the same member names. Each colour then keeps its meaning and only its owner changes, which makes the edit mechanical and easy to check. I considered leaving forwarding properties on ApplicationRenderer that pass through to the style. That would let the call sites stay as they are, but it keeps two ways to reach the same colour and hides that a style is involved. So I am going through the style directly. The ApplicationRenderer side and any other callers of the old flat members still need a look; they probably have to move as well so the project keeps building.

Drawing behaviour is otherwise left alone. The alpha 180 variants are still derived at draw time from whatever the style supplies, and the hover conditions stay the same. So are the stroke-before-fill order, the 4 px widths, the 140-alpha shadow gradient over SystemColors.ControlDarkDark, and the white alpha 80 hover layer on the add button. One edge case follows from this: a style colour that is itself translucent will be overridden to alpha 180 by Color.FromArgb in the non-hover cross. That is the same as today. I also need to make sure BasicStyle is never null when painting starts, because every paint path now goes through it.

A test should set a style with distinctive colours and render the control to a bitmap. It should check that the active tab border, the fill gradient ends, the text and cross colours, and the add button come from that style. It should also confirm the cross alpha, 180 when not hovered and full when hovered, for both inactive and active tabs.